The retirement tables in the scenario data always take their year range from the main customer's pension start and death dates, even when the table is built for the partner. The statutory and private health and care insurance tables accept a person (VI or PA), but they still run over the customer's years, so the partner's rows start and end in the wrong years. The pension-date accessors on the basic-data outputs should be read per person. Each table should then cover the years of the person it describes, and the customer-only tables should behave exactly as they do now.

Every table builder here loops over calendar years. The loop starts at the year of `getRentenbeginnDatum()` on the customer's basic-data outputs, includes that year, and stops before the year of `getTodesDatum()`. The one exception is the table built over the supply-gap outputs: it counts an index from 0 up to the difference between the `getRentenEndeDatum()` year and the pension start year, including that last value. None of these accessors says which person it refers to, so every table implicitly uses the main customer.

That is wrong for `getTabelleKrankenPflegeVersicherungGesetzlich` and `getTabelleKrankenPflegeVersicherungPrivat`. Both take a `VIPA vipa` and pass it into `InputSozialversicherung`, so each yearly contribution is computed for the chosen person. The years they iterate over, though, still belong to the customer. For a partner who retires or dies in different years, rows are missing at one end and extra at the other. The basic-data outputs are moving to person-specific pension and death dates. Elsewhere in the scenario data, `getRentenbeginnDatum(VIPA.VI)` is already called with a person, and those callers now need `.getYear()` before handing the value to `getJahresItemLeistungsphase`. So the accessor with a person argument probably returns a date now, just as the old one without an argument did here. The parameterless calls in this file have to go.

In the two insurance tables I pass the `vipa` parameter through to both the start and the death accessor, so the range and the contribution input refer to the same person. I could have hoisted a single customer-based range and reused it everywhere, but that would keep the bug. For the net-income-in-retirement table, the tax-burden table, the provision-expense table and the two supply-gap tables, I pass `VIPA.VI` explicitly. These tables have no person parameter and build their tax or gap inputs from the customer as a whole, so their ranges stay exactly what they are today. Only the source of the dates becomes explicit.

The supply-gap tables need care. The rows loop reads the need, the existing coverage, the surplus and the gap by index without a bounds check. The other gap table reads `rentenbedarf.get(counter)` and the coverage and surplus lists by a running counter. Those lists are probably sized from the customer's pension period. If I switched these loops to the partner, the index could run past the end of those lists, which is another reason to pin them to VI. For the insurance tables, a partner whose death year is not after their pension start year simply yields an empty table. That is what the loop condition already does for the customer.

Alongside this, two usings in this file, `ZaldeNor.Pflegeversicherung.Input` and `Common_Base.Models`, no longer appear to be needed, so I drop them. The other call sites of these accessors across the project still need a check: any remaining parameterless calls, and any code that expected a year where a date now comes back.

A test should build a customer with a partner whose pension start and death years differ from the customer's. It should check that the PA insurance tables begin at the partner's pension start year and end the year before the partner's death year. The VI insurance tables should still follow the customer's dates. The tax and supply-gap tables should keep the same row count and starting year as before.